Some comments in the list-printing code are misleading. The field comment on Temp_Max says "Page数" though it holds a row count, the init comment names the wrong settings helper, and the quantity-alignment example is broken across two lines so the padded string reads wrong. Please make these comments accurate.

This is a comment-only fix, and no logic changes. Temp_Max is described as a page count, but the class already tracks pages in Now_Page, and Temp_Max is the row count, so the label should say 行数. In init, the object is a com.IniLib, yet the trailing comment says it comes from "Initran". That name is unclear, so I name the class actually being constructed.

The alignment comment is the one most likely to mislead. The code prefixes six spaces to i_suryo formatted with "######" and then takes Substring(al + 1). The example for 123 is wrapped in the middle of the string literal, so the opening quote and the leading spaces land on a different line from the digits, and the padded input is unreadable. I rewrap it so the whole literal "      123" stays on one line, followed by ".Substring(4)" and the result "  123". Nothing here affects behaviour, so no test is needed.